The disk-counter sampling loop routes values through single-use temporaries: a local list for the entity collection and one CounterSample per byte counter, one of them misspelled `smplWirte`. This adds noise and distracts reviewers. The code should read directly, with identical behaviour.

The loop over each disk entry assigns `diskEntity.Value` to a local `entities` list and then iterates that list. In the switch, the `AVG_DISK_BYTES_PER_READ` and `AVG_DISK_BYTES_PER_WRITE` cases each store `item.Counter.NextSample()` in a temporary, `smplRead` or the misspelled `smplWirte`. Each temporary is used once, only to take `RawValue` into `CumDiskBytesRead` or `CumDiskBytesWrite`. None of these locals does anything, so I can inline them. It is the same tidy-up being done in the other files that change with this one.

Inlining keeps the evaluation order and the single `NextSample()` call per case, so nothing changes at runtime. The existing comment about raw cumulative readings stays accurate and stays where it is. The `DISK_TIME` case already uses `NextValue()` directly and needs no edit. No test needs to pin down new behaviour. Existing checks that the cumulative byte fields are filled from raw samples should still pass unchanged.